The "Damaged door" watch entry shows only whether the door is rattling and whether it sits ajar or shut. It never shows whether the player has already noticed the damaged door. Testers need that in the watch line to see when the door's player-data flag is recorded.

Right now the watch lambda builds its text from two checks. `damaged.IsHandlingRandomClose()` gives "rattling" or "still". The door object's y position against 2.1f gives ", ajar" or ", shut". The door also keeps a player-data key, `damaged.PlayerDataKeyName`, and that flag never shows up here. So when the flag is set can't be seen without a debugger. I'll append ", noticed" when `GameDataManager.GetInstance().HasPlayerDataValue(...)` returns true, and nothing otherwise, so the line stays short before the flag exists.

I'll call `GetInstance()` inside the lambda rather than capture the manager once at setup. That way each refresh reads whatever instance is current, which is the pattern the battery watch is moving to as well. A test should check three things: the suffix is absent before the key is written, it appears once the key is written, and the rattling/ajar parts are unaffected.